Saving a user or a client writes an audit entry whose event type still uses the older noun-then-verb names. The audit event types now follow a create/update naming, and the save paths should log new and changed records under those names so the audit trail stays consistent.

Before committing, the user save path calls FetchUserById to decide whether this is a first save. After the commit it logs either AuditEventType.UserAdded, with the new username in the message, or UserUpdated. The client save path does the same with ClientAdded and ClientUpdated. The enum members are probably being renamed to CreateUserEvent, UpdateUserEvent, CreateClientEvent and UpdateClientEvent, so the old references will stop building. I will switch both services over, and also fix the comment above isAdding that names UserAdded. I could keep the old names as aliases in the enum, but then the same event would have two names, so I am not doing that.

One thing to check: if audit rows store the enum's numeric value, the renamed members must keep their old values, or existing history will be misread. A test should save a new user and confirm a CreateUserEvent is logged with the id assigned on insert. Saving the same user again should log UpdateUserEvent. Clients should behave the same way.